Login in LoginCaster misbehaves in three ways. A duplicate login call made while already logging in wipes the cached request that the enter-game response needs. A missing password leaves the state stuck at logging, so every later login is ignored. And the saved login data is still loaded when the user picks a new account. Login should recover cleanly in each case.

Today the login entry point clears cacheLoginInfo before it checks for LS_LOGGING. So a second call made during an in-flight login discards the cached request that the enter-game response reads, even though that call then returns early. The missing-password branch logs "Miss password." and returns while loginState is still LS_LOGGING. Nothing in this path resets it, so later calls bail out at the duplicate check. Separately, when focusLoginUserName is empty, lgcGetLoginData() is called even if useNewAccount is set. Its result is then ignored for the user name, but it stays in localLoginInfo. That changes the later check of localLoginInfo == null together with an empty passwd.

I'll move the cache clear below the LS_LOGGING guard, set loginState to LS_FAILED in the password branch, and skip loading saved data when useNewAccount is set. Tests should check three things. A duplicate call keeps cacheLoginInfo. A call after a missing-password failure proceeds. With a new account and no password, login fails instead of falling back to stored data.